The device list view code gets its status dot images (green, red and orange) from a member whose name, `GroupResolver`, has nothing to do with images. It reads as if it resolves groups. Sibling list views use equally misleading names for string lookups. Many dialog and message box calls also store their return value in a local that is never read. This makes the code harder to follow and adds noise to code analysis. I want the icon references to point at a clearly named resource accessor, and the dead result locals dropped, with no change in behaviour.

Right now, the first time the device list view needs a small image list, it builds one with an image size of 10 by 11. It adds three entries keyed "greendot", "reddot" and "orangedot", pulling each bitmap from `AIMController.GroupResolver`. Later code sets each item's image by those keys. Nothing about that lookup is wrong in behaviour. The problem is naming. A reader who sees `GroupResolver.greendot` has no reason to expect a bitmap, and the origin of that name is unclear. The project also has other oddly named accessors, such as a `DialogType.ReplacePlugin` call that actually returns localized strings by number.

The fix I'm going with is to point these references at a resource class whose name says what it holds, `AIMController.Icons`, exposing the same `greendot`, `reddot` and `orangedot` members. The keys passed to `Images.Add` stay exactly as they are. That matters because whatever assigns the image to each item looks images up by those string keys, so renaming the keys would ripple into code I'm not otherwise touching. I considered keeping the old class and adding a forwarding alias. That would leave two names for one thing and wouldn't remove the confusion, so I'd rather switch every call site. The string-table accessor gets the same treatment elsewhere.

While I'm in this file, I'm also removing the `DialogResult result = ...` assignments that are never read. They sit in the connect dialog (`frmChannelConnect`), the update dialog (`frmUpdateDevice`), the device info dialog (`frmDeviceInfo`), and the `MessageBoxEx.Show` error reports for reset, disconnect and force disconnect. In each case the code calls `ShowDialog` or `Show`, ignores the answer, and then disposes the form, returns, or simply carries on. Calling the method as a statement keeps the modal behaviour and the side effects identical. It only drops a local that analysis flags as unused. None of these spots branches on the result, so no logic depends on it. The early `return` after the first disconnect error still follows the message box, so flow is unchanged.

The same cleanup applies across the sibling list views and forms. In the CUSB LAN list, the icon references move from `GroupResolver` to `Icons` and four unused dialog results go. The scheduler list and the driver update form also lose unused result locals. The preset list switches from `DialogType.ReplacePlugin` to `StringTable.Get`. If the `Icons` and `StringTable` accessors don't already exist, the resource or helper classes have to be renamed or created to match. I still need to search the rest of the solution for any remaining `GroupResolver` or `ReplacePlugin` references, or the build will break.

One edge case deserves care. If `Icons` were a different resource set rather than a rename, the bitmaps could differ in size. The image list forces 10 by 11, so a mismatch would show as scaling rather than an error. I should confirm the same image assets back the new accessor. Another is the string-table swap in the preset view. Menu item names and column keys are built from those lookups and later used as indexers, so they must return identical text for the same numbers.

For testing, a check should pin down that the device list's small image list contains exactly the three keys with non-null images. It should also confirm that items still show the right dot for their state. Beyond that, opening each dialog and triggering each error message should behave as before, with no visible difference.